When two objects are linked by an event and later unlinked, the handlers attached at link time are not reliably detached. Unlinking currently looks the event up again by its display name on the first object, and if that lookup finds nothing, it quietly does nothing. Both objects then keep firing into the service after the link is gone. Unlinking should always detach exactly the event that was used when linking. Existing behaviour should otherwise stay the same: unsupported delegate types attach no handler but are still recorded, and property links are unaffected.

Today a relation remembers an event link only as a string, `EventName`. `LinkByEvent` resolves an `EventDescriptor` (`EventDescript`) and attaches handlers through it. It then calls `AddToCollection` and patches the name onto the last entry of `relationships` afterwards. On unlink, the code runs `TypeDescriptor.GetEvents(rel.Obj1)` and looks for the first descriptor whose `DisplayName` equals the stored name. If none matches, it returns without removing anything.

That second lookup is the weak point. A `DisplayName` can differ from the name the caller passed, for example when a display-name attribute is present. The lookup also only searches `Obj1`'s events, so it may not match what `LinkByEvent` resolved. I still need to check exactly how `LinkByEvent` finds its descriptor, but whatever it finds is the one that must be used for removal. A failed match means handlers stay attached on both objects, which leaks and causes spurious `RaiseEventChanged` calls. Setting the name through `relationships[relationships.Count - 1]` is also fragile, because it relies on the new entry being last.

The simplest fix is to keep the resolved `EventDescriptor` on the relation itself. I will replace `EventName` with an `Event` property that is null for property links. `AddToCollection` will take it as a parameter, so the relation is complete when it is added. Unlink will then use `rel.Event` directly, and removal becomes symmetric with addition by construction. I considered keeping the string and fixing the lookup to match on `Name`, but that still repeats work and can still miss.

The five-way delegate-type switch currently exists twice, once for adding and once for removing, and the two copies must stay in step. I will pull it into one helper that returns a delegate bound to `OnEventChanged`, or null for any other type. The same delegate instance can be attached to both objects because delegates are immutable. Removal works with a freshly built delegate, since delegate equality compares target and method. For an unknown type the behaviour stays as it is: no handler is attached, the pair is still recorded, and true is returned. Unlinking such a pair simply finds no handler to remove.

Property links now call `AddToCollection` with null. On unlink, a relation with a null `Event` returns early, matching the old `ed == null` exit. I should confirm that the code above this point in the unlink method still routes property links the same way. Nothing else in the file should read `EventName`. Since `Relation` is a nested type, I should search the project for any other reader of that property, which would now fail to compile.

A test should link two controls by an event such as `TextChanged`, unlink them, and then raise the event. It should assert that the service no longer reports a change. A second case should cover an event whose display name differs from its name, because that case exposes the old lookup failure. A third should link by an event of an unsupported delegate type and check that true is returned, the pair is recorded, and unlinking raises no errors. Finally, a plain property link and unlink should behave exactly as before.